When only examination prescriptions are chosen in the listing, lines that are not examination ones still show up, such as surgical prescriptions (kyhieu TMO) and unpaid TVT lines. They should appear only in their own lists. The listing should show only the examination lines, so it agrees with what the screen is meant to cover.

With pToaKB set and both pToaMo and pToaMoKoTinhPhi false, the filter ORs three alternatives. The first keeps unpaid lines that are not TMO. The second keeps anything that is not TVT. The third keeps paid lines that are neither TVT nor TMO and have dain 2 or 3. Because of the bare "not TVT" alternative, every TMO line passes. So does every paid non-TVT line, whatever its dain. Unpaid TVT lines get in through the first alternative. The old comment treats this as intended, but the result is close to "everything".

The fix is to join the first two alternatives with AND instead of OR. AND binds tighter than OR in SQL, so the filter becomes: unpaid lines that are neither TVT nor TMO, OR paid neither-kind lines with dain 2 or 3. This probably matches how the summary selects lines, though that still needs a look. I'll rewrite the comment to match. A test should add a TMO invoice on the day and assert that it is not listed among the examination invoices.